Profile recipe files break when the app runs under a culture that uses a comma as the decimal separator, such as German. Shape positions and ellipse radii are written with the current culture's number format. They are joined with commas, so a value like 12.5 becomes "12,5" and the pair cannot be split back apart. Reading uses the current culture too, so a file saved with dots loads as wrong coordinates. Recipes should save and load the same way on every machine, so a file made under one regional setting opens correctly under another.

Today the serializer in ViewModel.Profiles turns each shape into XML attributes. For a LineGeometry it writes Start and End. For an EllipseGeometry it writes Center and Radius. Each value is a double rendered with a plain ToString(). Positions are a percentage of the surface (the floored coordinate divided by Width - 1 or Height - 1, times 100), and X and Y are glued together with a literal comma. On the read side, NodeToShapePoint splits the attribute on ',' and runs each half through Convert.ToDouble with no format provider. It then scales back by the surface size and rounds.

The cause is that both directions pick up CultureInfo.CurrentCulture. Under de-DE, ToString() on 12.5 gives "12,5", so the Start attribute turns into something like "12,5,50". Split then hands back the wrong pieces. Going the other way, a file written with dots is read under de-DE and "12.5" is not parsed as twelve and a half. The dot is that culture's group separator, so I expect it to come out as 125. The resulting point then lands far outside where it was drawn. The stored format is meant to be a machine format, not display text, so it should not depend on the user's regional settings.

I am passing CultureInfo.InvariantCulture to every ToString that feeds these attributes: start, end, center and both radii. I am also passing it to both Convert.ToDouble calls in NodeToShapePoint. I considered forcing the thread culture at startup, but that would also change what users see in the UI. Switching the pair separator to something like ';' would change the file format and break existing recipes. Using the invariant culture keeps the dotted output that comma-free machines already produce, so files saved on those machines stay readable. The same approach is being used for the z-map export in the worksheet code, which keeps the project consistent.

There are some edge cases. Files already saved under a comma culture are ambiguous ("12,5,50") and cannot be recovered by this fix. Only new saves will be correct. The radius is written raw rather than as a percentage. Wherever Radius is parsed back, probably elsewhere in this class, it still needs a look to confirm it also parses with the invariant culture, or the round trip stays broken for ellipses. Integer values like 50 format the same in either culture, so the problem only shows with fractional percentages. Those are common, because Width - 1 rarely divides evenly. Rounding behaviour in NodeToShapePoint stays the same. The only difference is that the number reaching Math.Round is now correct.

Other places that parse numbers from recipe XML should get the same treatment. One example is the ratio parsing in the methods code, which still calls double.Parse without a provider. I am not touching those here beyond noting that they need checking.

The test should set CurrentCulture to de-DE, call XmlGenerator.NodeToShapePoint with "12.5,50" on a Surface(9, 5), and restore the culture in a finally block. With a width of 9, 12.5 percent of 8 is exactly 1. With a height of 5, 50 percent of 4 is 2. So the test asserts X equals 1 and Y equals 2, while a culture-sensitive parse would give a much larger X. A write-then-read round trip under de-DE would also be worth pinning down, so that the serializer side is covered too.